When a story part's page is opened from the story's edit page, pressing back right away (the page's NavigateBack or the back key) sometimes closes the story's page underneath it instead of the part's page. The part page is still on screen, and the user is dropped further back than they meant to go. The failure is intermittent but frequent. Opening a part should leave it on the activity stack by the time the open completes, so an immediate back returns to the story's page every time.

Today the activities controller stops the instances it has to remove. Then it takes the current stack with GetStack and passes that to NotifyUpdated. The layouts publish their stacks on the background scheduler after the view is shown. So the stack read at that moment often does not yet contain the newly shown part instance. The update is reported as done, and a back that follows resolves against a stale stack. That stack's top is the story's page, so the story's page gets closed. The race is timing-dependent, which is why it fails most times but not every time.

I want the notification to wait until the stack actually holds update.Instance. There is a catch: the instance may already have left, for example when something replaced it quickly. Waiting only for "contains" could then hang. So I race two sources with Observable.Amb. The first is the layouts' observed stack filtered to one containing the instance. The second is the controller's own GetAndObserveStack, standing for a stack that has settled without the instance. I take the first value, bound by the cancellation token. Polling or adding a delay would only narrow the race, not close it. I still need to check that GetAndObserveStack does not emit too early in the normal case, before the layouts catch up.

The test opens a story in EditStoryPage and then repeats a cycle four times. In each cycle it opens part 0 with EditStoryPart and asserts that the returned instance is in GetAndObserveStack(0)'s GlobalStack. It then calls RestorePrevious and asserts that the same EditStoryPage view model is shown again. To get that view model, the page's DataContext has to be awaited, because a page can be shown before its DataContext is bound. The test needs System.Reactive.Linq for FirstAsync.